The Finance.History interface IPROJECTSETTLDETAIL_AH declares its own copy of the settlement-detail properties (IDs, periods, settlement and payment amounts). The Storage layer describes the same record too, so the two can drift. The history interface should reuse the shared Storage definition so both stay in sync.

Right now SuperMap.RealEstate.Finance.History.Interface.IPROJECTSETTLDETAIL_AH lists seven members itself. They are PROJECTSETTLDETAIL_AH_ID_Encrypt, PROJECTSETTLDETAIL_AH_ID, PROJECTSETTL_AH_ID, FINANCEPROINST_ID, PERIODS, SETTL_AMOUNT and PAY_AMOUNT, each with get and set. I expect a Storage.Interface.IPROJECTSETTLDETAIL_AH describing the same shape, but I still need to confirm it declares exactly these members with the same nullable types. If it does, the history interface can derive from it and keep an empty body. Copying the members would keep the drift. A shared base means implementers of the history interface automatically satisfy the storage contract.

The `using System;` directive isn't needed once the members go. The type name is the same in both namespaces, so the base must be written namespace-qualified as Storage.Interface.IPROJECTSETTLDETAIL_AH to avoid resolving to itself. Other History interfaces probably get the same treatment. Implementing classes should compile unchanged. A test can check that a history implementation is assignable to the Storage interface and that all seven properties still round-trip.